Several test flows only follow the happy path, so real client behaviour can break without anyone noticing. In the climbing tower, nothing checks that the reward box's detail stays hidden when the floor page opens. In the endless trial, nothing checks that Cancel on the layer prompt keeps the trial page open and that choosing the layer again asks again. After a single instance ends, the test clicks its own way out, so it never covers the result screen's "Leaving in …" countdown or the automatic return to Meadow Town. These flows should be checked the way players actually meet them.

Right now the tower test opens Floor 1-1, checks the first-blood reward value of "2", and goes straight to the challenge button. It says nothing about the reward box's RewardDetail. That detail should only appear when the box itself is clicked and there is a prize to take. So I am adding a DoesNotContain on that path against the same screen I already captured. That pins the hidden state without adding another wait.

The endless trial test clicks Btn_Level1, sees the "Enter the endless trial at layer 1?" prompt, and confirms at once. The Cancel branch is never exercised. If Cancel closed the trial page too, or left the prompt unable to open again, nothing would catch it. I am adding a round trip: Cancel through UIPromptBox/UI_Btn_Cancel, wait for Btn_Level1 to show again, click it, and expect the same prompt text. Only then does the test carry on to the existing confirm. The mount-capture test gets the same Cancel-then-ask-again check on UIConfirm, and the guild tests now confirm that the info page really comes back after paging, so the pattern stays consistent across these files.

The single-instance test needs the most thought. At present it clicks Label_Click/Sprite on UISingleInstanceAccount, then clicks the lobby map's exit button and waits for 1004, 1005 and a 601 for mapId=101. The result screen is meant to count down the instance's exit time and send the role back to its map by itself. The manual clicks hide whether that works. I am dropping both clicks and asserting instead that Label_CountDown starts with "Leaving in ". I match only the prefix, because the number changes every second. Then I wait for the server's 601 CmdMapRoleEnterNtf with mapId=101.

The tricky part of that wait is where it starts searching. A 601 was already sent when the role entered the instance. So I look for the 601 only after the index of the 1003 CmdInstanceEndStoryNtf found from `from`. If 1003 were missing, that inner IndexOf would return -1, and the outer call with a negative start index would throw instead of waiting. That cannot happen here, because an earlier line already waits for the 1003 line with passResult=4. The later checks stay as they are: the map name reads "Meadow Town" and InstanceAim is gone.

Together these tests pin down four things. The reward detail is hidden by default. A prompt's Cancel keeps the page it came from. The layer prompt can be opened again after a Cancel. The instance result leaves on its own after a countdown that is shown on screen. I should still check whether other tests lean on the old manual exit buttons. I also need to check that the test server's exit timing is short enough to fit within WaitFor's limit.